A pet that has no player attached cannot be fed or buffed. This happens when a scene such as the check scene is played on its own, and when a test builds a pet directly. CalcAttribute assumes playerData is always set, so it throws on the money and gems update and again when it logs. Such a pet should still gain its attributes and XP. Money and gems should simply go nowhere when there is no player.

Right now CalcAttribute rolls each buff value. It floors the eight attributes after scaling them by bonus and scales XP by xpMultiplier. It adds the attributes to the pet, then adds the rounded money and gems straight onto this.playerData, and only then adds XP. The second log line also reads this.playerData.Money. So a McPet made without a player, such as new McPet { PID = 203 } being fed through EatFood, fails with a null reference. It fails partway through, after the attributes are already applied and before XP is added. The comment even states "Requires playerData", so the assumption is written down but never checked.

I could give such a pet a dummy player, or have callers check first. But money and gems are the only part that belongs to the player, and everything else is the pet's own. The narrowest fix is to guard just the Money and Gems updates with a playerData null check. Attributes and XP stay unconditional. In the log I print 0 in place of the player's money when there is none, so the log call can't throw. I'll update the comment to say money and gems go to the pet's player when it has one.

Edge cases: XP must still be added after the skipped block, so that a player-less pet grows. The returned BuffResult must not depend on playerData. Gems were never part of it anyway, and I should check the money field it returns. A test should create a bare McPet after boot, feed it a food from StaticDataManager, and assert that XP rises without an exception.